The test suite never checks two things the show runner depends on during a live show. The first is that channel events send the right commands to their network when their trigger fires. The second is that the scrolling message ticker rejects profane submissions. A regression in either would only be caught during a real show. I want automated coverage for both. Enabled events for the matching trigger should set or fade the right device and channel, and other events should send nothing. A message containing profanity should be rejected, and a clean greeting should be accepted.

There are no tests for event playback or for the word filter. ShowController.PlayEvents takes an Event.EEventType and probably walks the project's events, sending to networks registered with LorvoDex.Protocols.Manager. TextPlayer has LoadWordFilter and AddMessage. Nothing in the suite pins the behaviour of either one. I'll add both tests to this test class, next to the existing tests and the Run helper. No production code changes.

The event test needs something that stands in for hardware and lets me see what was sent. I'll write a small nested class that implements IProtocol and IProtocolFade. Its Brightness and Fade methods append readable strings such as "set 3/4 200" or "fade 3/5 255>10 1500" to a list. I'll register it with Manager.AddNetwork under the id "EventNet" and remove it in a finally block, so a failed assertion doesn't leave the network registered for other tests. I'd rather go through the real registry than inject the network some other way, because the lookup by networkid is part of what I'm testing. The NetworkType string is a guess at what the manager expects and still needs a check.

I'll build the events from XML with Event.CreateEvent, since that is the path real projects take. That means the attribute names also get exercised: type, enabled, networkid, device, channel, brightness, fadeto, fade, fadeduration and minutes. There are four events. The first is a plain set with type 2. The second is a fade with type 2. The third is type 3, which should not fire for the trigger I play. The fourth is type 2 but disabled. I assume type 2 corresponds to EEventType.PreShow, and I need to confirm that against the enum. After initialising the scheduler and controller against the project, I'll call PlayEvents(PreShow). The list should then hold exactly the set and the fade, in that order. That covers the wrong trigger, the enabled flag, and both the fade and the no-fade paths. The ordering assumption means playback follows list order, which I should confirm. I'll call controller.Close at the end to release any timers.

For the ticker, I'll call LoadWordFilter(null, true) and assert that the count it returns is positive. Passing null with true probably loads the built-in list, and I need to verify that. Then a profane message should make AddMessage return false, and "Merry Christmas" should return true. Checking the clean message matters as well, because a filter that rejects everything would otherwise pass.

An edge case is that the Manager registry is static. If tests run in parallel, the "EventNet" id needs to be unique, and the finally cleanup keeps it from leaking between tests.